The test double for the USB HID layer keeps a list of every output packet the application sends, but the list's name reads from the device's side, as if it held what the app receives. In tests that also deal with reports coming back from the controller, a reader can easily think it holds inbound data. I want it named for what it is, the packets the application writes, and every absolute-mode test moved to the new name. What the tests check and how they pass should not change.

Today every absolute-mode test works out what the form sent to the controller by reading HIDDLLInterface.Received. Since(n) skips the first n entries of that list. RunDoing and several tests take its Count before clicking a button and then call Since to get just the packets from that action. The jog and Button42 tests take Received.Last() and check bits in byte 1, 32-bit values read by U32 at offsets 2 and 6, or byte 55, and the homing test checks for a flag at byte 46 among the packets Since returns. So the list is clearly a log of output reports the application has pushed out through the fake DLL.

The trouble is the name. "Received" is right only if you picture yourself as the controller. For someone reading a test from the application's side, which is how these tests are written, it suggests inbound data, and the fake probably also gives the app reports to read, so the two could be confused. The doc comment on Since, "Packets the controller got since count n", shows the author was thinking from the device's side. The comment stays accurate after the rename, since what the app writes is what the controller gets.

I'm renaming the member outright rather than adding a second name that points to the same list. An alias would leave two spellings for one thing, and sooner or later tests would mix them, which brings back the ambiguity I'm trying to remove. A full rename also lets the compiler find every caller for me: any reference I miss to the old name won't build, so nothing can quietly keep reading a list that is no longer filled.

The semantics must not move. Written has to be the same kind of collection, appended in send order, so that Skip(n), Count and Last() give the same results as before. That matters most for RunDoing. It reads the count before the scripted run starts, and the Once hook fires during the run when CommandNumber reaches 1, so order and completeness across the whole run have to hold. It also matters for the empty-script test, which asserts that Since(n) is empty after Start is refused: nothing may be logged when nothing is sent.

Outside this file, the fake HIDDLLInterface itself needs its member renamed, along with wherever it appends to the list, probably in its write routine. Any other test classes that use the old name also need updating. I also need to check whether any fixture setup or reset code clears the list between tests, and make that code use the new name too. Otherwise state could leak from one test to the next.

For checking, the existing tests are the right guard, because this is a pure rename. StartBuffersTypedScriptAndRunsItToTheEnd still pins the memory reset and init packets, the buffered lines, the added end line and the run sequence. StartRefusesAnEmptyScriptAndAFeederPositionOffTheResolution pins that a refused start sends nothing. The jog and Button42 tests pin bytes of the last packet sent, and the homing test pins a flag in the packets sent by the homing click. If all of these build and pass unchanged apart from the member name, the rename kept behaviour intact, and I don't need any new assertions.